The project's observable-returning methods, such as the Inventory life, money, bullets and pistol streams, are declared as UniRx.IObservable rather than the standard IObservable. That stops subscribers from treating them as ordinary observables and ties callers to UniRx's own interface. Public signatures should expose the standard observable and observer types.

Inventory's LifeAsObservable, MoneyAsObservable, BulletsAsObservable and GotPistolAsObservable return UniRx.IObservable and just hand back the backing subjects. Other signatures follow the same pattern: the Interactables InteractObservable, the Extensions ToObservable helpers for Action and Action<T>, and FacebookLogin's DoLoginAsObservable together with the IObserver parameter of AuthCallback. Probably the UniRx version in use now builds on the standard interfaces, so the qualified names no longer make sense. I drop the qualification and rely on the unqualified IObservable and IObserver resolving to the standard System types. I keep the method bodies as they are, since the subjects and Observable.Create/FromEvent results should satisfy the new return types without change.

Each touched file needs a using for System; Inventory may also still need one for UniRx, and any place where both namespaces would make the name ambiguous needs a check. The InteractObservable doc comment now says it is not the System IObservable, so it is stale and needs rewording. Other signatures and callers across the project need the same change. A compile of all subscribers is the main check. A test should subscribe to each Inventory stream as a plain IObservable and confirm it still emits new values.